A cube whose measures or members have no value filter or calculation cannot be loaded back after it is saved. On save, such a measure or member gets an empty string in its filter column and in the measure's calculation column. On load, those columns are cast straight to Guid, so the load fails. Saving "none" must load back as "none", the way default Guids already do.

There is a second problem. A cube that has been deleted together with its data still appears in the cube and header caches, so it can still be served after it is gone. A plain save should keep its cache entry.

The load path matches rows against the reference data. For a measure, it compares (Guid)measurerow[7] with the ValueFilters table and (Guid)measurerow[10] with the FormulaEvaluators table. For a member, it compares (Guid)thismemberrow[4] with ValueFilters. In each case, if no row matches, the measure or member is left without a filter or calculation. That works when the column holds a Guid that matches nothing. The save path, though, writes string.Empty when there is no filter or calculation, in both the member branches and the measure branches. An empty string does not cast to Guid. So any cube with an unfiltered member, or a measure without a filter or calculation, saves fine and then throws when it is read back. The comment next to the member writer even claims member tables use the default Guid, which is not what that code writes.

I can fix this on either side. I could make the reader tolerant, by checking for an empty value or DBNull before the cast, or by parsing leniently. The reader, however, is built around a single rule: the column always holds a Guid, and a Guid that matches nothing means "none". The simplest way to keep that rule is to have the writer store new Guid() (the all-zero Guid) in all four no-filter/no-calculation branches. With that, the existing lookups return null and the else paths run as they already do. I'll also update the comments on both sides, so they state that the default Guid marks "no filter" instead of saying the column must hold a Guid. Rows saved earlier with an empty string still contain it. Whether those need a migration or a tolerant read is a separate question, and I want to look into it rather than assume it away. I also need to check that the column's declared type accepts a Guid parameter on every connector, since it used to receive strings.

For deletion, the delete routine removes the rows and rolls back on failure, but it never touches _cachedcubes or _cachedcubeheaders. The same routine is probably used during a save to clear out the old stored rows before rewriting them. Clearing the cache on every call would therefore drop the entry that the save has just cached. The clearmatrix flag is what separates a real removal, where the data table goes too, from a rewrite. So I only evict from both caches when clearmatrix is set, and only after the database work succeeds. The null and Contains checks keep this harmless when a cache was never built or never held the cube.

One edge case: a real filter or calculation could have an ID equal to the all-zero Guid. That is unlikely if IDs are generated normally, but it means the default Guid is a sentinel, and the comments say so.

Tests should cover four cases. First, save and reload a cube with a measure that has neither a filter nor a calculation, and check that both come back unset without an exception. Second, do the same for a member with no filter. Third, a member or measure that does have a filter should still come back with that filter. Fourth, after a delete with clearmatrix, neither the cube nor its header should come from the cache, while after a save the cached entry is still present.